The settings panel shows "Joystick" and "TouchPad" control buttons that get a highlighted look when tapped, but nothing in the game responds to that choice. Players see an option that does nothing. The panel should offer only working controls.

In the scene setup, the settings panel gets a JoystickControl and a TouchPadControl button. Each carries a SelectElementByClick component, with its ClickedSprite set to a sprite named "Selected". Tapping one fires ActivateEvent and swaps the button image. The only listener I know of is the test, which hooks ActivateEvent and checks the sprite name. So the feature is a dead end, and the test is really pinning down cosmetic behaviour of something nothing uses. Wiring up an actual input-mode switch would be a much bigger feature that nobody has asked for. I'd rather delete the loop that builds these buttons than keep a placeholder.

Once the loop is gone, the test can no longer find JoystickControl, so its assertions need replacing. After tapping SettingsButton it should check that Settings is shown. It should also check that FindObjectOfType<SelectElementByClick> returns null, so that select buttons with no listener don't creep back in. The CloseSettings tap, the hidden-panel check and the empty EngineHost.Errors check stay as they are. SelectElementByClick itself probably has no other users now, which still needs a look.